Sales goal totals for managers, supervisors and promoters come out too high. Goals are set once per city for a given year, month and product. But a city's goal is currently added in again for every matching supervisor/promoter pair reached through its stations and areas. A city with several pairs therefore reports a multiple of its real goal. Each matching city's goal should count exactly once, whatever the number of pairs. The existing filters must still apply: region, DDD, supervisor and promoter, with null filters skipped. Goal figures drive the dashboards, so inflated totals mislead everyone reading them.

All three goal queries, QUERY_SALES_GOAL_MANAGER, QUERY_SALES_GOAL_PROMOTER and QUERY_SALES_GOAL_SUPERVISOR, start from spv_supervisor. From there they join stn_station, then are_area, and then slg_sales_goal on are.cty_id, and they sum slg.slg_value. The summary comment even says it: the sum runs over spv_supervisor rows. Any city reachable through several supervisor/promoter pairs, or through several stations or areas, has its goal row repeated once per path and summed that many times. That is the source of the inflated totals. The goal belongs to the city, not to the pair.

The fix is to make slg_sales_goal the driving table and turn the supervisor chain into a membership test. The sum then runs over goal rows, filtered by slg_year, slg_month and prd_id as before. A city qualifies through slg.cty_id in a subquery. That subquery selects are.cty_id from spv_supervisor joined to stn_station and are_area, with the supervisor and promoter conditions. An IN subquery cannot multiply rows, so each goal row contributes once.

The code suggests other routes. I could keep the join and write sum(distinct slg.slg_value), but that would wrongly merge two different cities whose goals happen to be equal. I could pick a distinct cty_id set in a derived table and join to it, which is correct but wordier. EXISTS would also work. IN reads closest to the intent, "goals of cities this person covers", and keeps each query a single flat statement.

For the manager query, the region and DDD filters now hang directly off the goal: slg to cty_city on cty_id, then sta_state, then reg_region. That is a one-to-one chain per goal row, so it adds no duplication. The supervisor and promoter ifnull filters move inside the subquery. With both null, the subquery returns every city that has at least one supervisor row, the same set the old join reached. Cities with no supervisor assignment still drop out, as before.

The placeholder order matters because callers bind positionally. In the manager query the order is year, month, product, region, DDD, supervisor, promoter, which matches the old query. The promoter query keeps year, month, product, promoter. The supervisor query keeps year, month, product, supervisor, promoter. So the calling methods probably need no change, though I still want to check how each binds its parameters. The ifnull(sum(...), 0) wrapper is unchanged, so an empty result still yields 0. I need to rewrite the comment above the constants so it says the sum runs over slg_sales_goal rows.

A test should set up one city goal reachable through two supervisor/promoter pairs. It should assert that the manager total with no filters equals the single goal, not double it. It should do the same for a supervisor with two promoters in one city, with a null promoter. It should cover a promoter linked to the same city through two stations. Two distinct cities with identical goal values must still sum both. The region, DDD and promoter filters should each still narrow the result, and a month with no goals should return 0.